Right now a hole in a level does nothing. The player's hole ignores the arrow keys and stick. No hole swallows the items or the smaller holes it touches, and nobody gains experience, levels up or scores. The death, revive and battle royale screens exist, but nothing ever triggers them, so no mode can be played.

The player's hole should move with the input inside the arena. Every hole should eat what it is big enough to eat, grow as it gains experience, and update the score board. When the player's hole is swallowed it should revive after a countdown in City and Solo. In Battle Royale it should stay out and get its result.

Today the PlayerController registers with the level and reads its size and speed from the hole table for its current level. It can die, revive and carry the medal, but OnUpdate is empty and there are no trigger handlers. Nothing moves the player, nothing is swallowed, and nothing feeds the score board, the death menu or the royale view models. The hole already has a collider, the hole data and a level-up effect. What it lacks is the behaviour that uses them.

Movement belongs in OnUpdate and applies only to the player's hole while it is alive; the robots presumably steer themselves elsewhere. I read the Horizontal and Vertical axes, scale them by moveSpeed and the frame time, and clamp x and z to ±142 so the hole stays in the arena. I turn the hole to face where it moves. With no input I return early, because setting transform.forward to a zero vector makes no sense.

Swallowing goes in OnTriggerEnter, and a dead hole eats nothing. I look items up by their collider in ItemsDataInfoGetter's dictionary. An item is eaten only when its level is at or below currentLevel and StartFallDown with this hole's layer accepts it, so an item already falling into another hole is not counted twice. OnTriggerExit calls StopFallDown for the same layer. For holes, the prey must be alive and its HoleSize strictly smaller than ours. Equal sizes do not eat each other, and only the bigger hole acts, since both triggers fire.

The reward for a hole is the experience value of the prey's level in the hole table. The prey dies and its name goes into a kill list. In City and Solo, a swallowed player starts a countdown coroutine that shows the death menu, counts reviveTime seconds down and then revives. I start it on the prey, so it belongs to the hole that is waiting.

Battle Royale differs. The kill info is shown, the prey leaves the score board, and a swallowed player never revives. Instead it is unregistered and gets its royale statistic. Its rank is left as 0, which I take to mean the number of holes still left. When only the player's hole remains, the winner effect shows and the player gets rank 1. The statistic has to show only once per match, so a flag guards it.

Experience adds to both the round score and the progress toward the next level. A while loop handles a single gain that spans several levels, and it stops when the hole table has no next level. The exp bar fill and the score board entry are updated afterwards.

On level-up I do not set the hole to an absolute size from the table. I scale the picture, the pipe, holeSize and the collider radius by the ratio of the new level's HoleScale to the old one. That way a robot, which starts at 0.67 scale, keeps its proportion. moveSpeed comes from the new data, and the player's level change is passed on to LevelItemManager.

The round flow probably needs the timer's ready countdown too, so the level opens with the ready menu. The tests should pin down these behaviours in City. A robot set bigger than the player and placed on top of it kills the player, and the death menu names that robot. The countdown runs from 4, and the player is alive again after about four seconds with the UI camera back. After that, the alarm and the game-over menu still arrive at the end of the round.